Driving the game from the tests is awkward. Every test file builds its command-line arguments differently: some keep a small helper that glues scene, seed, seconds and events together and splits on spaces, some split a literal string, and some pass each word as a separate argument. An empty event list or a stray space can leave an empty argument behind. The output still carries carriage returns. A tap aimed at something that is not on screen goes unnoticed. I want each test to state its run as one readable command line, exactly as it would be typed. Any such silent miss should fail the test.

Today the sums tests go through a private `Args(escena, segundos, eventos)` helper. It concatenates `--scene`, the scene name, `--seed 1`, `--seconds` and the events, trims the result and splits it on single spaces. That array goes to `Juego.Jugar(params string[])`, which copies it behind `--prefs` and the temp prefs path. The other test classes do the same job their own way: one has a near-identical `Args`, some call `.Split(' ')` on a literal, and some list every token as its own parameter. A reader has to rebuild the command line in their head to see what a test actually runs.

The `Trim` in `Args` shows the fragility. When `eventos` is empty, the trailing space would otherwise produce an empty token. Any double space in a hand-written event string would do the same. The seconds value also reaches the string through float-to-string conversion. Every value passed here is a whole number, but that conversion probably depends on culture, and a literal avoids the question. I also want the harness to catch more. It already rejects output containing " error in ". A line saying that a target is ": not on the screen" means a tap or button press missed, and the test would keep going on a wrong premise. Output with `\r` forces tests such as the startup one to strip it themselves before matching on "\n".

So I am changing `Jugar` to take a single string. It prefixes `--prefs` and the path, and splits with `RemoveEmptyEntries` so blank tokens cannot appear. It removes `\r` from the output, then asserts both " error in " and ": not on the screen" are absent. I considered moving `Args` into `Juego` as a shared helper. That would still hide the scene, seed and seconds behind positional parameters. A full command line is closer to how the game is really launched, and it makes the helper unnecessary. `Pantalla` and `Codigo` go away too. Once `Jugar` returns the cleaned text, the only user of them is the test checking one-line messages for an unknown scene or argument. With the new assertions inside `Jugar`, that test does not fit this harness, so it goes.

In this file I delete `Args` and write every call as a literal line starting with `--scene … --seed 1 --seconds N`. I have to be careful where the `Ganar` constant is spliced in. It needs a separating space before it, and its events must still follow the seconds value. Long event lists are broken across string literals, and each continuation has to start with a space. The empty-events case becomes just the bare scene, seed and seconds, with nothing trailing. The second `Jugar` call in the pencil test uses the same form.

The rest of the project must follow the new signature: the startup, path-through, ship and other test classes, plus any further callers, which still need a look. The startup test can drop its own `Replace("\r", "")`.

The existing assertions in this file should pass unchanged, since the command lines are token-for-token the same as before. Each run is now also guarded against silent misses. One risk needs checking: any existing test whose events currently tap something off-screen will now fail. That is the intended result, but the failing test has to be fixed rather than the guard loosened.